The program needs the machine's network card physical address, for example 00-1A-2B-3C-4D-5E, but the shared helper class in the norbetia namespace only detects the operating system. Other parts of the client probably expect to read this address. A machine with no network card should get an empty value, not an error.

Today this static helper only works out the operating system version through nested switches and falls back to OsType.none. It has nothing for network hardware. The method name I am keeping, GetMacAddressBySendARP, suggests calling the native SendARP routine. That would need P/Invoke and a target IP to resolve. The managed NetworkInterface.GetAllNetworkInterfaces gives the local adapters' physical addresses directly, so I use that and add the System.Net.NetworkInformation using. The name is unclear for what the method does, but callers may already refer to it by that name, so I leave it.

I skip Loopback adapters. I also require exactly six address bytes, which filters out tunnel and other adapters with empty or longer addresses. The first match is formatted with BitConverter.ToString, which gives uppercase hyphen-separated pairs. If nothing qualifies, I return string.Empty. Adapter order is not guaranteed, so a virtual adapter could be picked; that still needs a look. A test should pin down that the result is either empty or matches six hyphen-joined hex pairs, and that it stays the same across calls.